In the method that writes the PROGRESS group, the local variables are named data0 and data1. These names say nothing about what the variables hold. I want them renamed to describe their contents so the method is easier to read and maintain. Behavior should stay exactly the same.

The method looks up the group definition whose header keyword is ReservedKeywordID.PROGRESS in the store for the request's tax type and year. If that definition exists, it does four things. It builds a TaxDataBuilder holding that group and a keyword with the given EnumID. It deserializes that tax data through KeywordFactory.DeSerializeTaxData. It filters the result to items whose ID matches the group on PartKey.Special. It passes the list to manager.UpdateData and returns true. Otherwise it returns false. The variables data0 and data1 hide that the first is tax data and the second is a list of deserialized structures.

I'll rename data0 to taxData and data1 to structures, and update the two places they are used. This is purely a rename inside the method body. The calls, the filter, the arguments and the return values stay the same. There is no new behavior to test. Existing tests covering this path should still pass, and a build confirms no other references were missed.